The main-window test class has grown a close-and-restart check for the INI file and settings. That check sits awkwardly beside the title-box and window tests, and it leaves shared settings changed for later tests. The suite is being regrouped around the frame tab, and this class should cover only the main window's own behaviour. It also carries a redundant namespace import.

The test I am looking at, CloseSavesTheIniAndTheSettingsAndTheNextStartBringsThemBack, does several things. It sizes a main window to 1200 by 700 and sets the title and the CAN out start ID (0x77) through the static Conf. It closes the window, overwrites those values, then builds a second MainForm. It asserts that the width, the textBoxTitle text and the start ID come back. So it runs a full save-to-disk and reload cycle inside a class whose other tests cover single controls, like the 25-character title limit. It also relies on static state (Conf, the main-form pointer). The new frame tests reset that state explicitly because a disposed main window can be left behind as an owner. I would rather take this round-trip out of this class than keep it tangled with those tests. If it is still wanted, it probably belongs with the persistence tests, and that still needs a look.

Even with the test in place, the `using CanEditor;` import does nothing. The class lives in CanEditor.Tests, so types in CanEditor already resolve, and I drop it. The remaining title tests have to stay unchanged and keep passing. Nothing else in this class should depend on the removed test's settings.